Confirming a mission in the world map's popup does not yet lead into a game. The player picks a map, pays energy in the popup, and there is no run to play. The map also offers no working way back to the title screen. Confirming a mission should start that map's run: spend and save the energy, put the map on cooldown, close the map, and set up play in the mode that map calls for, with a countdown, then the stage, then its boss. A back button should return to the title, but only while the world map is the active screen. The map is the route into the game, so this matters.

The world map already handles energy. It regenerates on a timer, ticks the per-map cooldowns in `WorldMapNotification.mapCooldown`, refills through the energy button, and opens a mission popup that checks for enough energy. The only outcome the existing test checks for a mission is that popup. Pressing "StartMission" probably does little more than close it, so the map is a dead end. Nothing puts the game into play, and nothing leads back to the title.

Starting a mission has to touch several systems in order. It spends the energy (5, taking 30 down to 25) and writes it straight to the "ENERGYDATA" pref, so quitting mid-run cannot refund it. It records `playMapId` and puts the map on its 30-second cooldown. It deactivates the map and the popup, sets `Control.gameState` to "PLAY", and resets `Control.life` to `Control.startLife`. It makes the HUD appear and sets `Control.gameMode` from the chosen map; map 4, CHINATOWN, is HARD. It loads that mode's wave data into the idle spawner, which should give `CannonSpawn.monsterCount` 4 for HARD. The SHOTGUN ball unlock should read 1 from `UserData`. Finally a `GUICountdown` runs. I'd rather reuse the existing start-of-run path that the title menu probably drives than write a second copy inside the map. Which pieces I can call directly, and which need a small shared entry point, still needs a look.

The stage comes from the map id. Map 4 resolves to "Scene/Scene00/stage_04" through the stages manager, and the level slides in only once the countdown ends. The boss, "EnemyBoss_01", comes some seconds after that. I'll time both from the end of the countdown rather than from the button press, so a slow countdown can't bring the boss in on an empty scene.

The back button is the other half. The map is opened over the title, so going back means showing the title again, changing state to `GameState.MAINMENU`, and disabling the map's scroll. The edge case is a press while the game is not in `GameState.WORLDMAP`. That has to be ignored, or a stray notification could show the title over a run. The scroll already turns on when `Control.ChangeState(GameState.WORLDMAP)` is called, and leaving should turn it off again, so I'll tie the back behaviour to the state as well.

For the test, the scene needs a HUD, the title, the stages manager (whose idle spawner is `CannonSpawn.instance`), a registered stage_04 prefab with a child, and a registered boss prefab. The title is hidden to stand in for the map having been opened over it. Along the existing timeline, a back press before the state changes must leave the title hidden, and the change to WORLDMAP must enable the scroll. After the refill, back should, within half a second, show the title, set MAINMENU and disable the scroll. Then I hide the title, switch to WORLDMAP again, and pick mission 4, which has no cooldown.

After "StartMission" the test should pin down every piece of the run start listed above: energy in memory and in prefs, map id, cooldown, hidden map and popup, game state, life, HUD, mode, monster count, the shotgun unlock, and the countdown object. It should then check that after 5 seconds the current scene is "stage_04(Clone)" with no boss yet, and that the boss exists 10 seconds later. The test name should change to say that a mission starts a run or back goes to the title, rather than that the popup needs energy.